After a test run finishes, the compliance tool's running state is left as "finished" rather than going back to an idle state. Other parts of the GUI are moving to a state set where only the idle state starts a new run and only a paused state resumes. The project should also stop depending on namespaces it no longer uses, so it builds cleanly against the current libraries.

In the completion path of the background test worker, once `EnableGuiCompletedWork` has run, the form sets `_runningState` to `Status.Finished`. The other forms are being moved to a state set built on `NotRunning`, `Running` and `Paused`. In that set the Run click starts a test only from `NotRunning` and resumes only from `Paused`. The config layout is shown based on `_runningState != Status.NotRunning`. If a finished run leaves a separate finished value, the next Run click does nothing and the layout still reports a run as active. So the right end state after a run is simply `NotRunning`. I am not adding a special case for "finished" in every check. `Finished` is probably no longer a member of the `Status` type used here, since test-case completion is now `COMPLETED`.

I am also dropping usings this file no longer needs, such as `Intel.AMT.GUI`, `APSCommon.Logger`, `ProjManager`, `AMT_SW_GUI.Util` and the `TestCasesLib` aliases, and I am adding the same message-manager alias the sibling files get. I still need to check that nothing here resolves through the removed namespaces. A test should show that after a run completes, Run starts a fresh test and the run-multiple menu is re-enabled.